Opening a visit from the patient's visit list lets the user edit it, but the existing test only checks that the visit opens and that its alerts can be changed. Nothing verifies that editing the visit and then closing it writes the change to the database, or that other fields survive. That regression needs covering so edits made in the visit form are never silently lost.

Today ListaDeVisitasAbreUnaVisitaYSusAlertas opens the chosen visit from the list, clicks LabAlertas, changes the alert in FrmVistaV, and then just disposes the visit form. It asserts the dialogue text and that alerta2 on paciente becomes "Latex". The visit record in VisitasG is never touched, so the save-on-close path of the visit form has no test. If that path breaks, users lose their edits and nothing catches it.

I want to extend this test rather than write a new one, because it already has the visit form open on a known record. I'll set TexTratamiento to "endodoncia del 11" and call visita.Close() before Dispose, since Dispose alone probably skips the closing handlers where saving happens. Then I'll query VisitasG by Diagnostico='pulpitis' (the seeded visit, probably) and check that Tratamiento holds the new text and that fechaC is still 1 March 2024. The date check pins down that saving doesn't clobber unchanged fields, for example by resetting the date to today. If the form doesn't actually save on close yet, the form code will need that behaviour too. I'll also update the test comment to say the visit is changed and saved on close.